Several stream helpers carry misleading names. The ones that read a byte, a signed byte or a bool are called "Write…", and others have misspellings or the wrong meaning. Readers get confused by them. The accessor wrappers should call helpers whose names say what they actually do, and behaviour must stay exactly the same.

The byte, sbyte and bool accessors in this wrapper call Module1.WriteBoolValue, WriteSByteBoolValue and ReadBoolValue. All three read. The byte-pointer overloads underneath call ReadBytes for one byte. The bool form just tests whether the byte is nonzero. The names say the opposite of the behaviour, which invites misuse and makes the code hard to follow. The fix is to rename the helpers, not to add new ones beside them. The value-returning forms become ReadByte, ReadSByte and ReadBool. The pointer overloads become ReadByteInto and ReadSByteInto so they do not clash with the value forms. ReadBool is then defined through ReadByte.

In this file the null-handle guard and the zero or false fallback stay as they are. Only the called names change. Every other call site needs updating at the same time, including the doc comment on the pointer overloads. While I am at it I am fixing nearby misnomers too: IndexWithen becomes IndexWithin, and the CanRead…/Reopen mix-up is corrected. Tests should check that reading a stored 0x00 gives false and 0 while a nonzero byte gives true. They should also check that a null handle still gives 0 or false.